The COM interop definitions for the OPOS cash drawer (the `_DCoCash` dispatch interface and the `OPOSCashDrawerClass` coclass) are closed: extra members or helpers can only be added by editing the interop file itself. We want them extendable from separate source files, so the interop declarations stay untouched when new functionality is layered on.

Right now `_DCoCash` is a plain public interface and `OPOSCashDrawerClass` is a plain public class marked `[ComImport]`, with PreserveSig/InternalCall methods carrying DispIds. Both are single, self-contained declarations, so anything new has to go into this same file, mixed in with the carefully attributed interop signatures. That makes those signatures easy to disturb.

Marking both types `partial` is the smallest step. It changes nothing about the attributes, GUIDs, DispIds or layout of what is already declared here, and it lets companion files in the same namespace contribute members. Wrappers or extension methods would cover some of this, but they cannot add members to the interface or the class itself. The other files that make use of this still need checking. A `ComImport` class may only declare extern/InternalCall members, so anything added to it must follow the same rules. Interface parts should not reorder existing dispatch members. A build plus a smoke test should check that the drawer still creates and that a PreserveSig call still returns its int result unchanged.